The game-state screens are full of leftover noise that the compiler and code analysis keep flagging. This includes locals that are fetched and never used, such as the level or player pulled from CModelLocator. It also includes redundant casts and conditions that compare a bool to itself or to true. In the trailer screen there is also a copy of the elapsed time under a second name that obscures what is passed to the smoke-plume particles. The warning list should be clean and the screens easier to read. Gameplay, input handling and rendering must behave exactly as they do now.

In CTrailerScreen several locals are set up and never read. The constructor fetches a CLevel it never uses. HandleInput pulls the player and the player's location but never touches them. Update fetches pCPlayer for nothing. The particle block copies fElapsedTime into fTotalSeconds and then passes that copy to AddSmokePlumeParticles. Its guard reads `pCLevel.EnableExplosion && pCLevel.EnableExplosion == true`, which tests the same bool twice. The call to CFormatText.AddLineBreaks casts the literal 930 to int, which does nothing. The same pattern of unused lookups appears across the sibling screens: the vending machine screen, the toilet safe screen, the map screen and others.

My approach is simply to delete the dead locals and simplify the expressions, not to restructure anything. One thing I have to weigh is whether removing a call like GetLevel() or GetPlayer() drops a side effect. These look like plain accessors on the locator and level, but I should confirm that neither one does lazy initialisation. Where pCLevel is still used in the method, as in HandleInput and Update here, I keep that lookup and drop only the player and anything read from it. Renaming fTotalSeconds away is safe because it is a straight alias: the value handed to the particle renderer is still the elapsed seconds for the frame.

The boolean simplifications have to be exact. `x && x == true` reduces to `x`. In the vending screen, `ScreenState == ScreenState.Active == true` binds as `(ScreenState == Active) == true`, so dropping the `== true` keeps the meaning. Removing `(int)` from the maximum LED button comparison is only sound if that constant is already an int, so I'll check its declaration. The map screen also has an unused sprite-sheet texture fetch and an unused viewport; I should make sure the texture fetch isn't relied on to warm a cache.

There is no new behaviour for a test to assert. The real check is a build with no unused-variable warnings in these files. After that, a smoke run should show the explosion and smoke-plume states firing as before, conversation lines wrapping at the same width, and the vending machine still throwing on an out-of-range button.